Settings saved with the Binary format are read back by deserializing whatever the stored Base64 text contains, without regard to the setting's declared type. That text lives outside the program and can be edited, so reading a setting could bring any type into existence. Reading a Binary setting should only restore the setting's declared type and the types that make it up. A payload holding other types, such as a StringCollection stored where a List<int> is declared, should fail with the usual 设置序列化异常. Valid values such as a List<int> must still round-trip unchanged.

Today 反序列化 passes only the text to 反序列化Binary, which decodes the Base64 into a MemoryStream and calls a bare BinaryFormatter.Deserialize. The formatter resolves and builds every type named in the stream. The caller knows the setting's PropertyType, but that type never reaches the Binary path, so nothing ties the stream's contents to what the setting declares. That is the root of the issue. The stored text can change outside the program, so what gets constructed is decided by the file, not by the code.

A check on the returned object's type would run too late, because by then the formatter has already instantiated everything. Moving to another format would break values already stored in Binary. So I pass 属性.PropertyType into 反序列化Binary and give the formatter a SerializationBinder, 声明类型绑定器, that decides in BindToType before any type is used. In its constructor it walks the declared type. It adds the type itself, element types of arrays, generic arguments, base types, and the field types of every declared instance field. It skips fields marked NonSerialized and does not descend into object, so an object-typed field does not open the door to everything. For List<int>, the walk reaches int[] and int through its fields.

BindToType first looks for a collected type whose FullName and assembly FullName match. If none matches, it loads the named assembly and resolves the type, so that it can make the decision with a real Type. It then checks that type against the collected set. Arrays are judged by their element type. A generic type also passes if all of its arguments pass; I expect this matters for helper types the framework writes into streams, such as comparers inside collections. Anything else throws a SerializationException naming the type. I still need to check that the existing catch in 反序列化 wraps that exception in 设置序列化异常 through the existing exception helper, since callers should only ever see that type.

The test needs to pin down both directions. A List<int> written as Binary must still read back as equal to the original. A StringCollection serialized as Binary, then fed to the List<int> setting, must raise 设置序列化异常 rather than return a collection of the wrong type. The Xml and string paths keep their existing calls and are not touched.